The level's debug tools are not part of the level. The slow-motion keys, the FPS counter, the camera pull-up, the HUD toggle, the wave launcher, the in-game weapon swap and the licence readout exist only as loose scripts. The HUD's "add 50,000 RU" cheat can only be triggered from code. The tests build each tool on a bare object with a fake HUD and fake level data, so they say nothing about the level as it plays. Every tool should be present in the entered level, on keys the game's own controls leave free, and the cheat should be a real HUD button.

Today each test in the debug tool tests builds its own small world. The slow-motion test adds a SlowMoController to an empty object. The FPS test adds an FPSCounter the same way. The camera pull-up test wires CameraPullUp to a CameraFollow made with Kit.Add and to a plain "HUD" object. The fifty-thousand test fakes a levelOne record with 10 collected, adds a StoryController and LevelController by hand, and keeps the GuiController's object inactive because its start needs a combat controller. It then calls AddFiftyThousandResourcesToLevelController directly. These tests pass without any of the tools being reachable in the level. HudTurnOn, WaveLauncher and WeaponSwapInGame have no test at all, and the licence readout has none either.

The need is for the level scene to hold these tools itself. I will build them with the HUD: the debug button beside the other HUD controls, and the key-driven tools on F1, F2 and F3. I picked F1 to F3 because the game's controls already use Escape, Space, 1 to 4, the arrows and WASD. SlowMoController and CameraPullUp keep the keys written in their own code. I will expose the keys as LevelScene.HudKey, WaveKey and WeaponSwapKey, so the tests never repeat a literal F1, F2 or F3. The scene will also expose the debug button and the licence readout.

I could keep the hand-built fixtures and add a separate test for the scene wiring. I decided against it. Those fixtures are exactly what hides the missing wiring, and two sets of tests would drift apart. So every test enters the level through LevelWorld.EnterLevel with the intro already told, then finds the tools in it. The cheat is driven by EventSystem.Click on the real button, not by a call to the method.

A real level changes what the asserts can rely on. The main camera does not start at z = 0, so the pull-up test records the starting local z and expects z − 20. The HUD in question is now GuiController.report's object. The collected resources are no longer a fixed 10, so the cheat test reads the current count and expects exactly 50,000 more. Keys need care: a key held across frames could fire a tool again. A Press helper will hold the key for one step and then release it, and the slow-motion test uses it for both 5 and 0.

The new tests each pin down one behaviour. Pressing the HUD key hides the HUD and brings up the resource field, which the test checks as more than 500 Resource objects. Pressing it again shows the HUD and leaves CameraFollow enabled. The wave test enters with "enemiesArrived" as well, so the first wave starts empty. One press of the wave key must then give it enemies. After the weapon swap, the first hardpoint must read Missile1, with a MissileTurret fitted and no LaserTurret left on the ship. The licence readout must show its text with both flags false, and the ship must still report no licence. Most of the tests also assert that EngineHost recorded no exceptions.

Other code has to follow. The death screen's nanocore shop will now come with the scene, so the nanocore death test should stop adding DeathShopGUI itself. It can buy through the scene's buttons and check the return to the mothership. I still need to confirm that GuiController's start, HudTurnOn and WaveLauncher tolerate being built in the real HUD without errors. I also need to check that F1 does not clash with anything else the level listens for.